When a cashier's name contains a comma, a double quote or a backslash, saving it writes a row that the serializer's own reader parses wrongly. The name and the following fields come back shifted or corrupted. Values like these need to survive a save-and-read round trip intact.

The serializer builds each row by appending values separated by ',' with no escaping. A name like "Pérez, Juan \"Supervisor\"" therefore splits into extra fields when Get reads it back, and the password ends up in the wrong column. From the comment I'm writing, Get already understands values wrapped in double quotes with backslash escapes. So the fix belongs on the writing side: quote a value only when it contains a comma, a quote or a backslash. I escape backslashes first and quotes second, so the backslashes I add for quotes aren't doubled. Plain values such as "Ana Muñoz" stay unquoted, so rows like "2,Ana Muñoz,4321,t", the existing assertions and stored rows still match. I still need to confirm that Get really unescapes both \\ and \".

In the test I rename the first cashier to a name that has a comma and embedded quotes, save it, and read row 1 of the printed table back through Serializer.Get. It should check that the name round-trips exactly and that Clave is still 1234, which shows the columns didn't shift.